The client now logs events whose action values aren't in the shared action vocabulary. These include co-editing online changes and sync conflicts, how a conflict was resolved, entries that were dropped as not needed or because of a technical error, offline and conflict copies, review, and update prompts. Those entries can't be expressed with the typed log-field API. The action vocabulary should cover every value the program actually emits, so those events log consistently.

The action enum in the LogFields models maps each member to its wire string through `LogFieldValue`, and it currently stops at values like `ToggleState` and `Preview`. Code that needs to record co-edit sync conflicts, conflict-resolution outcomes, dropped entries or updater prompts has no member to pass. The migration helper, for example, wants to create an entry with `ActionLogFieldValues.Dropped_TechnicalError` under the Technical trigger. So the fix is to add members whose attribute strings exactly match what the program already logs, such as "dropped_technicalerror", "conflict_resolved_as_keep_both" and "update_postpone". I'll group them under a "Logged by the program (002)" comment, the same way I'm extending the object and trigger enums. The exact strings matter more than the C# names. Some strings don't split on word boundaries ("dropped_notneeded"), so the members keep an underscore, as in `Dropped_NotNeeded`, rather than being fully normalised.

I'm appending at the end instead of inserting alphabetically. That leaves existing members in their current positions, which probably matters if any ordinal is persisted anywhere; that still needs a check. The other enums are changing alongside this one, and call sites such as the migration helper move from `ObjectLogFieldValues.App` to `Application`. Anything else referencing the old name needs the same update. A test should check that every new member resolves to its attribute string and that no two action members share a value.